In EmpEffGraph_ChartRegionClick, the local that holds the clicked employee number is called rxSeatNoCond, which suggests a seat-number condition. That misleads anyone reading or changing the click handler. It should get a name that says it is the employee number. Behaviour must stay the same.

The handler reads the text of the X-axis label at e.Region.PointIndex from EmpEffGraph.PrimaryXAxis.Labels and trims it. The existing comment says that text is the point's employee number. The handler then doubles single quotes and builds an "Employeeno = '...'" filter for ds.Tables[0].Select. The variable holding that value is rxSeatNoCond, yet it is neither a seat number nor a condition. The condition is cQry. I am renaming it to vEmpNo so it matches what it holds.

This is a rename of one local and its two uses in this method, so nothing outside the handler is affected. The quote doubling, the Trim and the filter text stay exactly the same. A test can simply confirm that clicking a point still finds the row for that employee, including a number that contains an apostrophe. It should also confirm that no other reference to the old name remains in the method.